The main window code and its dialogs are hard to read and maintain. They are cluttered with redundant casts on nulls, colour values and padding or border widths. Key local variables have cryptic names such as `resultx`, `countsxml`, `extn`, `locn` and `namer`. Several link-click handlers store a `Process` in a variable that is never used. I want the code tidied so that intent is obvious at a glance. Behaviour must stay exactly the same: same colours, spacing, config file handling, mailbox scanning and link opening. Future changes should then be easier to review.

The main window's field initializers cast null to the field's own type, as in `(TreeStore)null` and `(Folder)null`. The same happens for the `PersonalStorage` field. The constructor builds every `Gdk.Color` with each channel cast to byte. The widget-building code wraps every `Padding`, `BorderWidth` and similar value in `((uint)(n))`. None of these casts add information. The literals are compile-time constants that fit the target type, so the implicit constant conversion already applies. Null assigns to a reference type without help. The casts are noise and make the real values harder to spot when someone adjusts the layout.

The naming problem matters more for understanding. In `LoadServerConfig`, `resultx` holds XML that is either downloaded or read back from disk, and `countsxml` is the path of the cached file. I will call them `configXml` and `configFile`, which say what they are. In the folder scan, `extn`, `locn` and `namer` become `extension`, `filePath` and `fileName`. The logic stays the same. The code lowercases the extension and compares it against two excluded values. It lowercases the name and strips one substring. It sets the status message from the full path and adds the mailbox under the `mailboxes` lock.

Several handlers open the help, website and two extra links. Each one assigns the result of `OpenWebLink` to `Process p` and never reads it. I will just call `OpenWebLink` and discard the result. The returned object was never disposed or inspected before, so dropping the variable changes nothing at runtime. It only removes an unused variable and a misleading hint that the process matters.

I am keeping this a pure cleanup and not restructuring, for example by pulling the repeated `new Gdk.Color(199, 230, 250)` into a shared colour. That would be reasonable, but it mixes a behavioural refactor into what should be an obviously safe, reviewable pass. The dialogs get the same treatment for consistency: the registration dialog's header colour, the `mainBox` and `vboxTop` border widths, and `GtkAlignment.LeftPadding`. Other files in the project likely carry the same patterns and should be swept as well.

Two edge cases need care. First, with int literals the compiler resolves `new Gdk.Color(...)` by overload resolution rather than by exact byte parameters. I should confirm the binding has no int-based overload that would now be picked instead, because that could change the resulting colour. Second, the new local names must not clash with other locals or parameters in the enclosing scopes. `fileName` and `filePath` are common names, so I need to check the folder-scan method and `LoadServerConfig` for existing names. The compiler will reject a clash, but I would rather know up front. The `uint` properties accept the constant int values implicitly, and every value stays within range.

Since nothing should behave differently, the checks are about equivalence. The project should build cleanly. The window and dialogs should show the same background and toolbar colours and the same spacing. With no cached config file, `LoadServerConfig` should still post, write the response, and parse it. When the file already exists, it should still read it back. The folder scan should still skip the same extensions and list mailboxes under the same derived names. Each link button should still open its URL.